The client repository still saves notification templates through the older server call that takes the template list, ATS code, user code and Agora flag as separate arguments. The server now expects these wrapped in a single request object. Separately, the client has no way to ask the server to send a generic notification for a given context, type and code.

Today the bulk save of templates calls InsertUpdateNotificationTemplateV3 on proxyNotification with four separate arguments and maps the returned list back with ToNotifications. The server contract's InsertUpdateNotificationTemplateDto now carries Notifications, AtsCode, UserCode and IsAgora. I switch to the V4 endpoint and build that DTO from the same values, keeping the existing mapping both ways. The comment's promise that the cached template list is not touched stays true. Whether V3 can be dropped from the proxy interface still needs a look.

For the generic notification, I add a thin repository method that forwards GenerateNotifSendGenericNotificationDto to the proxy and blocks with Wait, the way the value-returning calls block on Result. It returns nothing, so callers can't see a result. A loopback test like the existing one could check that the V4 call posts a single body with the four fields, and that the generic call hits its route.